This code no longer builds against the updated Excelerator types. The range status constructor now uses different parameter names, and this call passes its arguments by the old names. It needs to compile again and still build the same range status entries for each range.

When a range is found, this code creates a `RangeStatus` from `metaData.ExcelData.PropertyName`, `owningFormRow` and `isFirstHeaderRow`, sets `RefersTo`, and adds it to `rangeGroupStatusDTO.StatusList`. It passes the arguments by name: `excelKey`, `headerRow` and `isFirstRowHeader`. The shared types are being renamed throughout. `StartOfList` becomes `IsControlRange`, the `PropertyType` members change, and `HeaderAndDetail` becomes `HeaderDetail`. The `RangeStatus` parameters are probably renamed in the same pass, so these named arguments no longer resolve.

The fix is to keep the named style and map each old name to its new one, `propertyName`, `rangeSize` and `usedAsHeader`, with the same values in the same order. I prefer this to switching to positional arguments, which would not warn me if the parameter order changed later. The name `rangeSize` reads oddly for a row value. I'll check the constructor to confirm what it expects, but I'm leaving that meaning as it is. Other call sites of `RangeStatus` still need a look. A test should check that a built status keeps its property name, row value, header flag and `RefersTo`.